The test files' comments still cite issue numbers, such as "Issue 12" or "(issue 29)". Those numbers mean nothing to anyone reading the tests now. Each comment should instead describe in plain words what it covers, so the tests read on their own without reference to an old tracker.

The shop tests open with a header comment that begins "Issue 12:". One later test, ABoughtItemShowsItsPriceBesideTheOwnedBadge, is introduced as "Issue 29:". Each comment's text already says what the tests check: the shop, its catalogue and purchase rules, the recommender, credits and records, and a bought one-level item showing its price beside the owned badge. So I only need to strip the issue prefix and capitalise the first word. The wording otherwise stays as it is. I'm not rewriting the comments, because the descriptions are already accurate.

The same prefixes appear across the other test classes: tutorial, results, weapons, power-ups, social, jumper, pause, main menu, pop-ups, game-over and level. I'll treat them all the same way, including the inline "(issue 29)" parentheticals. One level comment says the defibrillator game is "another issue's". That needs actual words instead of deletion, so I'll point it to PauseAndContinueTests. Nothing executable changes, so no test behaviour moves.